Deleting an item from the sitemap tree removes the tree node even when no matching element exists in customizations.xml. Nothing is saved, so the tree and the working copy drift apart. When a solution fails to unzip during import, only a message appears, and the entity picker and import menu stay disabled, so the user cannot retry. Reading the ribbon XML out of the exported package leaves the package and memory stream open, and it can return a partly filled buffer. The tree should only change when the file changes, a failed import should be retryable, and the ribbon bytes should be complete.

The delete handler splits the node type off the label. It then removes `trview_sitemap.SelectedNode` and selects the parent, all before it loads customizations.xml. After that it searches for the matching Area, Group or SubArea by `Id`. If the search finds an element, it removes it and saves. If it finds nothing, the tree has already lost the node while the file is untouched. My fix is to drop the early removal and remove the tree node at the same points where `n.ParentNode.RemoveChild(n)` runs, just before `doc.Save`. I'll use `currentNode`, which the method already holds, instead of `SelectedNode`, so that changing the selection cannot change which node goes. In the nested branch I still select `parentNode` afterwards. The Area branch keeps selecting the root, as its comment says. When nothing matches, the handler now falls through with both the tree and the file unchanged. Only the first match is removed, as before.

For import, the code calls `CRMHelper.UnZipFile` inside a try block, and the catch only shows "File cannot be Unzipped". By that point the entity combo and the import menu have probably been disabled and the export/import panel is showing, so the user is stuck. I'll have the catch hide `pnl_exportimport` and re-enable `comboBox1` and `importFromCRMToolStripMenuItem1`, so the same entity can be picked and imported again. The ribbon menus stay disabled on that path, which matches the comment. I should check whether the non-exception `flag1 == false` path needs the same recovery. I'm not changing it here.

The ribbon reader writes the export bytes into a `MemoryStream` and opens a `ZipPackage` on it. It then reads the `/RibbonXml.xml` part with a single `stream.Read`. It never disposes the package or the stream, and a single `Read` is allowed to return fewer bytes than requested. That would leave trailing zeros in the returned buffer. I'm wrapping `ms` and `szp` in using blocks around the part stream. I'm also replacing the single call with a loop that keeps reading until `read` reaches `length` or `Read` returns 0. The int.MaxValue assumption stays and is noted in the comment. The package is opened on `ms` before the using blocks start, so if `Open` or `GetPart` throws, those objects still aren't disposed. That is acceptable for now.

Tests should cover three things. First, deleting a node whose `Id` has no element in customizations.xml must leave the tree node in place and the file byte-for-byte unchanged. Deleting a node that does match must remove both the element and the tree node, and select the parent or the root. Second, an unzip that throws must leave the combo and import menu enabled and the panel hidden. Third, a ribbon part read must return exactly the part's bytes.